The main window's browser has no page to open. InitURL never sets strMainURL, so the copy handed to the URL model carries whatever value the field held before. The main window should open the program's own web front page.

The offline classroom also has nowhere to get the handboard page and course-package page paths from. The project pages (class quality, whiteboard upload, executive meeting, teaching) need fields for the platform to fill in, and these should stay empty until it supplies them.

Right now InitURL rebuilds strLoadURL from SystemConfigInfo.s_Path plus "/web/index.html", because the field initializer ran before s_Path was set. It never touches strMainURL. The WebURLModel snapshot built later copies strMainURL, so StrMainURL ends up with a stale or empty value. The simplest fix is to set strMainURL to strLoadURL right after strLoadURL is rebuilt. That keeps both fields on the same local front page, and it has to happen before the model is built, because the model copies the values and later changes to the fields do not reach it. I also need to update the comment there so that it names only strSCURL as left unset.

For the offline classroom I'm adding two relative path prefixes. url_BoradURL ends in "?server=" and expects the Base64 package server address to be appended. url_CoursePackageURL ends in "?packageid=" and expects the package id. Callers still need a check on what base they prefix these with and how they encode the server value. The four project-page fields stay empty strings, so callers should probably treat empty as "not yet provided". Other files are changing alongside this one and should probably be checked for consistency. A test should pin down that after InitURL, StrMainURL equals StrLoadURL and that both end in /web/index.html.